Confirming a request cancelation from the Tendering procedure's cancelation include has no test for what happens under a credits rule. The existing tests only cover the normal confirm, which closes the popup and reloads the opener. A company that lacks the required credits should be refused: Confirm should return to the view and show the standard insufficient-credits message. This should hold even when the include was opened before the rule was set. Without a test, a regression that lets the confirmation go through would go unnoticed.

The tests in this fixture drive the Tendering screens through `WebApplication` over HTTP. The last one posts to `Tendering/ProcedureRequestCancelationInclude/Confirm` with the model key and a `txaInputText` reason, then expects `window.opener.location.reload()` in the body. Nothing checks what Confirm does when a credits rule applies to that action. The rule and the company's credit balance live behind `CreditManagementHelper`. Setting them from the test process probably would not reach the hosted web application. That is why I'm not adding another HTTP-level test.

Instead I'll build `ProcedureRequestCancelationIncludeController` directly. It gets a `ControllerContext` over a Moq `HttpContextBase`, whose request returns an empty `NameValueCollection` for `Headers`, because the controller probably reads headers while handling the call. I call `Index("ProcedureEdit", "k1")` first and only then set the rule on the Confirm action key. That order mirrors a user who opened the include before the rule existed. I set the required amount to the current company's credits plus one, read through `controller.CurrentUserContext.CurrentCompanyCode`. That makes the shortfall strict whatever the starting balance is. Then I call `Confirm` with a `FormCollection` carrying the reason.

The test should pin down two things. The result is a `ViewResult`, not a close-and-reload response. And `controller.Messages` contains `MVCControllerBase.InsufficientCreditsMessage`. The new code needs usings for System.Web, System.Web.Mvc, System.Web.Routing, System.Collections.Specialized, Moq, the controller's namespace and the two common-library namespaces. Since the rule is set through a helper, I still need to check whether it persists past this test and could affect the others in the fixture.